The REST endpoints for archived actions do nothing. Archiving an action or an unbound action, listing an action's archived copies, counting them, and deleting them all return no response, so clients cannot keep snapshots of an action's state or manage those snapshots. These endpoints should work like the rest of the API. Archiving should store a copy of the action as it is now and answer true. Listing should return the archived copies in the API's action or unbound-action shape. Counting should respect the unbound flag. Deleting should clear the archive and answer true.

Each of the seven archive endpoints in this controller returns null. They are ArchiveAction, GetArchivedActions, GetArchivedActionsCount, ArchiveUnboundAction, GetArchivedUnboundActions, DelArchivedActions and DelArchivedUnboundActions. The routes and their declared response types (bool, Action[], UnBoundAction[], int) are already in place, but there is no body behind them. For an HttpResponseMessage action, a null return probably turns into a server error rather than a useful answer, so the feature is simply missing at this layer.

The data side now provides what these need. The data manager interface gains ArchiveActionAsync, GetArchivedActionsAsync and DeleteArchivedActionsAsync, plus the same three for unbound actions. The cloud data manager implements them by checking for a connection and delegating to the lower layer, which calls the archive client operations. So the controller only has to call through NoahDataManager and shape the responses. I wrap each call in TryHandle, the same way the controller handles its other calls, so failures go through the existing error path. I need to confirm exactly what TryHandle maps exceptions to, for example the not-connected error.

The methods are synchronous and return HttpResponseMessage, while the data calls are async. Rewriting these seven signatures to async Task would make them differ from their neighbours. Instead I block with GetAwaiter().GetResult(), which matches the synchronous signatures and unwraps the original exception rather than an AggregateException, so TryHandle sees the real error. For the list endpoints, I map the data arrays to the REST Action[] and UnBoundAction[] types through ModelMapper. That mapping probably needs checking in the mapper configuration.

ArchiveActionAsync and ArchiveUnBoundActionAsync return the archived copy. The endpoints are declared to return bool, though, so I discard the copy and answer true. The delete endpoints take a cookie parameter that the data calls have no use for. I leave it in the signature to keep the route shape and ignore it. GetArchivedActionsCount has no dedicated count call in the interface. It takes the Length of the full archived list, choosing the unbound list when selectUnBoundActionArchive is set and the bound list otherwise. That reads every page of the archive just to count it, which is acceptable until a count operation exists. The cloud implementation of GetArchivedActionsAsync pages until a page comes back shorter than defaultFetchPerCall, so a long archive is fully counted. An action with no archive yields an empty array and a count of 0.

Unknown or inaccessible action ids raise exceptions in the data layer, and through TryHandle they should become the API's normal error responses rather than nulls. I should check that the unbound archive path behaves the same when the id names a bound action, because the flag is the caller's claim about the id's kind.

Tests should cover several things. Archiving an action answers true and increases GetArchivedActions by one. The count endpoint equals the list length for both values of the flag, and the flag actually selects the unbound archive. Deleting leaves a count of 0 and answers true. The list endpoints return correctly mapped REST objects. A data-layer exception comes back as an error response rather than a null.